Two test classes, EMFTests and SignTests, each carry their own copy of the code that writes an EMF spool file. That code covers the header record, the per-page metafile records, the EMR_HEADER/EOF framing and the EXTTEXTOUT records, along with small byte and record builders. The copies are nearly identical, and SignTests even says in its comment that it writes the job "as tests/EMF.Tests writes one". Keeping two copies of a binary format in step is fragile: a fix to one quietly leaves the other wrong. The tests should build spool files from one place, and each should keep only what is its own.

Today EMFTests.WriteSpl builds a two-page spool file by hand. It writes a header record with the document name "Invoice", and then for each page it writes an EMRI_METAFILE_DATA record (type &HC) holding an EMR_HEADER. That header's record count is the page's record count plus two, and its byte size is patched in at offset 48 once the page is assembled. Next come the page's records and an EMR_EOF, followed by an EMRI_METAFILE_EXT (&HD) that points back the distance to the page's start. Dw, Emr, TextW, TextA and TextOut live privately in the same class. SignTests.Spl repeats all of this with different casing. Its own TextW inlines what TextOut does, and each of its pages is an array of strings turned into text-out records at y = 500 + n * 100.

The two copies can drift because nothing ties them together. The spool framing is the same in both, and so is the text-out layout: the string at offset 76, padded to four bytes, then a Dx of 40 per character. So the framing belongs in the shared test support module, which already holds what the tests have in common (the PDF queue, the printout folder, the closing of message boxes). Its summary comment should grow to say that it also provides EMF spool files.

I'm putting the shared piece at the level of raw records: a SpoolFile that takes one array of record byte arrays per page. I considered making it take strings per page, the way SignTests does, but EMFTests needs a polygon box and an ANSI text record mixed in with the wide ones. Taking records keeps both callers happy. SignTests maps its lines through TextW itself, and EMFTests passes its Box, TextW and TextA records as they are. The helpers Dw, Emr, TextW and TextOut become public in the module, because EMFTests' WriteSpl, Box and TextA still build on them.

TextA stays private in EMFTests since only that class uses code page 1253. Box stays there too. WriteSpl shrinks to writing SpoolFile's output to a temp file. SignTests' Spl becomes a single projection into SpoolFile. I need to check that names in the module don't clash with anything else the test project defines. A class that still declares its own Dw or TextW would probably shadow the module's copy without complaint, so I'll confirm that neither test class keeps a stray copy after this. The SignTests comment pointing at EMF.Tests no longer applies and should be reworded.

A few edge cases need care. The header's record count must still come from the page array's length plus two. SpoolFile receives pages as Byte()()() and counts the records per page, so this holds as long as each record is its own element rather than pre-concatenated. SignTests' old TextW used S.Length both for the bounds and for the Dx count. The shared TextW passes s.Length as n into TextOut, so the bytes it produces should match. The name bytes and header sizes stay as they were.

A test should pin down that the existing EMFTests and SignTests still pass, with the same text on the same pages. The output of both helpers should be byte-for-byte what the old private versions produced. A cheap check is that a SpoolFile page with only text records parses the same way it did before, with the same page count and text per page.